The helper overloads on the DXGI interfaces (IDXGIOutput, IDXGISwapChain, IDXGISurface, IDXGIResource and others) use confusing local variable names. Pinned pointers and out-temporaries are named by tacking "2" onto the parameter name, as in Name2, pArray2 and ppParent2. In GetParent<T> and GetDevice<T>, the GUID holding the interface ID is called PwszObjectName, which reads like a string pointer and has nothing to do with an interface ID. Anyone stepping through or reviewing these methods has to work out what each local is. Please give these locals clear names that say what they hold. Behaviour must not change.

Every helper here follows one of two shapes. The first pins a by-reference parameter with a fixed statement and passes the pointer to the raw interface method. Examples are SetPrivateData, GetPrivateData, SetPrivateDataInterface, FindClosestMatchingMode, GetGammaControlCapabilities, SetGammaControl, GetGammaControl and GetFrameStatistics. The second shape is GetParent<T> and GetDevice<T>. These hold a void* out-temporary, build a Guid from typeof(T).GUID, call the raw method, and wrap the result with Marshal.GetObjectForIUnknown, giving null when the pointer is null. A finally block releases the native reference whenever the pointer is non-null. All of this logic is correct. The trouble is only in the names.

The "2" suffix says nothing. In FindClosestMatchingMode, pModeToMatch2 and pClosestMatch2 sit next to pModeToMatch and pClosestMatch, and the only clue is the number. A numeric suffix can probably also clash with a native parameter that already ends in a digit, though I haven't checked whether any DXGI signature does. PwszObjectName is worse. It follows the Hungarian pattern for a wide-string pointer, but it holds an interface GUID. That GUID is what Win32 convention calls riid, and the raw GetParent and GetDevice take it by that name.

I'm going with a descriptive suffix, so Name becomes NameLocal, pArray becomes pArrayLocal, and ppParent becomes ppParentLocal. The GUID temporary becomes riid. The code itself suggests one alternative, which is to keep the numeric suffix and fix only the GUID name. That leaves most of the confusion in place. A second alternative is a leading underscore or a generic name like ptr. Generic names fall apart in FindClosestMatchingMode, where two pins must stay easy to tell apart. "Local" keeps the link to the parameter it pins and shows plainly that it is a temporary.

I need to check for collisions. In GetParent<T> and GetDevice<T>, the only parameters are @this and the out parameter, so riid can't shadow anything there. That is probably true for other methods built the same way, but any overload that also keeps a real riid parameter needs a look. The same goes for any parameter whose name already ends in "Local". Nothing else in these bodies changes. The order of the fixed statements, the null checks, the try/finally release, the OverloadResolutionPriority(1) attributes and the ownership comments in the IDXGIOutput GetParent<T> all stay as they are.

The rename has to go through every file that carries these overloads, not just the IDXGIOutput one. The IDXGISwapChain, IDXGISurface and IDXGIResource files use the same pattern, including GetDevice<T> where it exists. Other interfaces probably do too, so I'll search for remaining "2"-suffixed pins and PwszObjectName across the whole set rather than trust a partial list. Whatever produces or checks these overloads must agree with the new names, or the next regeneration or comparison will bring the old ones back or fail.

For tests, I want the expected text of a few representative overloads pinned down. One should cover a single fixed pin, one FindClosestMatchingMode with its two pins, and one GetParent<T> with the riid temporary and the try/finally release. Everything also has to compile cleanly. Existing runtime tests that call GetParent<T> or GetPrivateData should keep passing unchanged, since the rename must not change behaviour. A null result should still give a default T, and the native reference should still be released whether the cast succeeds or throws.